When a module's reply arrives over more than one serial read, the tool handles it badly. Only the last read is kept, so the command log and result boxes lose the start of the reply. A reply whose OK comes on the final allowed read is counted as a failure. Separately, a network-registration reply that has no access-technology field stops the GSM node from being added to the tree. Both should work.

In the command loop, each `Recv` overwrites `s_Buff`, and `s_Recv` is rebuilt from the whole buffer, trailing NULs included. A reply split across reads therefore keeps only its last piece. After the loop, the check `iIndexOfTerm == -1 || iTimeoutCtl == iTimeoutCount` treats a terminator found on the very last permitted read as failure, even though it was found. The result-box text is also cut from the raw `s_Buff` bytes using string indices, which only lines up when everything came in one read. I'll keep the byte count `Recv` returns and append just those bytes to `s_Recv`. I'll drop the timeout half of the condition so only a missing terminator fails, and cut the substring from the accumulated `s_Recv`. That also makes the offsets character-based.

For registration, the code reads `GsmOperatorRegisterTemp[4]` unguarded. A reply with fewer than five parts throws `IndexOutOfRangeException` and skips the rest of the case, including the node insert. Guarding the suffix switch with `count > 4` makes that reply add no suffix, the same as a value of 1 or above 6, and the node is still inserted.

Tests should pin down three things. First, a reply paused so its OK lands on the third 100 ms read with a count of 3: `CmdProcess` returns 1, the box holds "GGB-1916-A", and `TcpCmdProcess` also returns 1. Second, the user-command path logs the whole reply. Third, a null access technology still gives LAC "000E", the GSM node under the module node, and later commands such as `+ETCPIP` in the log.